GetConvFactorAsString gives a wrong conversion factor text. Before formatting "n/d" it rounds the numerator and the denominator with the destination unit's round mode and digits. Converting yd to cm therefore yields "0.914/0.01" rather than "0.9144/0.01". Converting cm to a unit with one digit, such as km, would round the numerator 0.01 to 0. The factor text should state the exact numerator and denominator whatever the destination unit's digits are, because callers rely on it as the real ratio between the units.

Right now GetConvFactorAsString calls CalcFactorFromSourceToDest. It then passes the numerator and the denominator through UnitConversion.Round, using the lowercased destination unit and the unit section, and formats both with "G" in the invariant culture. The unit's digits and round mode are meant for values shown in that unit. Applying them to the parts of a factor is wrong. With cm's default of 3 digits, 0.9144 loses its last digit. With a destination like km at 1 digit, the numerator 0.01 would come out as 0, and the string would be meaningless.

I'll drop the rounding and format the raw numerator and denominator. Plain "G" on the unrounded doubles risks showing noise from multiplying the factors along the base-unit chain, such as a trailing ...0000001. So I'll use "G15", which keeps fifteen significant digits and cuts off that noise while leaving real digits like 0.9144 intact. I keep InvariantCulture so the separator stays a dot. Rounding to some fixed number of decimals is not an option, because it would bring back the same problem for small factors.

The test section needs a km unit under m with ConvFactor 1000 and Digits 1, and the doc comment on ReadUnits has to mention it. The yd→cm assertion should become "0.9144/0.01". A new cm→km assertion should expect "0.01/1000", which pins down that a unit with few digits no longer zeroes the numerator. In the same file I'll also take the cache lock in GetCachedConversionFactor and stop the base-unit walk when GetUnit returns null for a dangling BaseUnit.